On the activity edit pages, changing the business-object type dropdowns is meant to clear the linked-object picker, but it does this through hard-coded DOM paths into a form named frmData. That ties the pages to the picker's internal markup. Also, when a page opens with a type preselected, the picker is still set up for the first type in the list, not the selected one. The "save and new" redirects should also use consistent lowercase page names.

Right now each dropdown's onchange writes a literal script, "document.frmData._txtBO1.value='';document.frmData._hdnbo1ID.value=''" and the BO2 version. That only works if the picker's text box and hidden id field keep those exact client names inside a form called frmData. If the picker's markup or ids change, the clearing silently breaks. The picker control is the one that knows its own client ids, so I'd rather ask _boPicker1 and _boPicker2 for a ClearPickerScript and attach that. Patching the string by hand again in every page would repeat the same coupling. The same pattern is in the sibling add/edit pages, so they all get the same edit. The picker property itself probably still needs writing or checking.

The second issue is that BOType is set from Items[0].Value after the code that may preselect an item, based on request parameters, has already run. A page opened for, say, a case still searches the first type. Using SelectedValue fixes that. When nothing is preselected, SelectedValue is probably the first item anyway, so the default behaviour should hold, though that is worth confirming for empty lists. The redirects to AddEditTask.aspx and AddEditEvent.aspx become lowercase, along with the follow-up buttons elsewhere. A test should check that with a preselected type the picker's BOType matches it, and that the rendered onchange clears the picker's real fields.